Magic numbers are scattered through the plugin UI code. Each screen calls GetDeviceCaps with a bare 90 for vertical DPI and compares the result to a bare 96. Some screens keep their own private copy of that 90 under a local name. The search plugin's registry key is reached through TitaniumAlloyPluginNames[0] with no hint of which plugin slot 0 is. The same pattern shows up for contacts, for layout loops and for window message IDs. Replace these literals with shared, named values so the intent is readable and the values cannot drift apart between files. Behaviour should stay exactly the same.

Right now this form declares its own private LogPixelsY = 90 and passes it to Common.GetDeviceCaps to read the vertical DPI. It compares the result against 96 and then against 192 to pick the Delete_96 or Delete_192 icon pair, and any other value falls back to the 128 set. Other screens do the same thing, but some pass a raw 90 and another keeps its own duplicate LogPixelsY. Twice in this file the search-providers registry path is built from Common.TitaniumAlloyPluginNames[0]: once when loading providers and once when deleting one. Nothing there says that index 0 means the search plugin.

The problem is duplication and opaque literals. If anyone changes the plugin ordering in the name arrays, every hard-coded [0] and [1] silently points at the wrong registry key. The DPI index and the baseline DPI are Win32 facts that belong in one place. I plan to use Common.LOGPIXELSY and Common.STANDARD_DPI, plus a PluginsIndex enum cast to int for array access. Keeping a private constant per class is the obvious alternative, and it is exactly what produced the drift, so I am dropping the local LogPixelsY here and in the other form.

I'm leaving the 192 comparison as a literal, as the other screens do, because there is no shared name for it yet. The 128 fallback branch stays as it is. PluginsIndex.Search must equal 0 and PluginsIndex.Contacts must equal 1, or the registry keys move. That is the one real risk, and it is worth checking where the enum is declared. Likewise LOGPIXELSY must be 90 and STANDARD_DPI must be 96.

The same sweep covers the search and contacts panels' constructors and registry lookups. It also replaces the layout loops that run i < 10 with Resolution.Count, which must equal 10, and the WM_USER-based animation messages with MsgInterceptWindow constants. A test should pin the constant values: the two enum indices, 90, 96, Resolution.Count, and the two message IDs. It should also confirm that the search-providers subkey path resolves to the same string as before.